The localization databases (.mdb resource files) cannot be opened because they are SQLite files and the Jet OLE DB provider cannot read them. Localized texts must load from these files again, so that lookups stop returning defaults or empty strings.

Today, when a resource file name ends in ".mdb", the manager builds a connection with the Microsoft.Jet.OLEDB.4.0 provider and stores it in _mdbConnections before calling Open. The mdb files here are SQLite files, so Jet cannot read them. Open then fails and the connection stays in the dictionary, while the name is never added to the list. I plan to point the connection at the SQLite ODBC driver and use an OdbcConnection with "Driver=SQLite3;Database=<path>;". Keeping the same ADO.NET shape leaves the open, store and limit logic as it is. Reading the files through some other library would mean rewriting that logic.

The dictionary's value type and the return type of GetOleDbConnectionFor both have to become OdbcConnection. I keep the method's name so callers still compile. LocalizedText reads through System.Data.Common, so it should not care which kind of connection it gets, though I still need to check the query syntax against SQLite. A test should open a real .mdb fixture and check that a known TextKey returns its text. It should also check that a missing file still ends in GetOleDbConnectionFor returning null.